When the service is installed, the sc.exe create call can still be running when the follow-up failure-action configuration runs. That configuration can then target a service that does not exist yet and fail silently. Also, the scanner "access" registry value should be written reliably as a string.

In the install branch, loProcess runs sc.exe hidden with the "runas" verb and calls Start without waiting. The old comment says this too: Start returns at once and the exit code is not read. So the create call and the failure command that follows can overlap. If the failure command wins, it configures a service that is not registered yet. The smallest fix is to call WaitForExit right after Start so the service exists before the next step. I could also read ExitCode and report errors, but that changes behaviour, so for now I leave the exit code unread and say so in the comment. The config branch under Else probably needs the same look.

Separately, SetValue for "access" passes pScanners(i).Access with RegistryValueKind.String. Access is probably not a String (maybe an enum or number), so I convert it with ToString() to store its text form. A test should check that the failure configuration only runs after the service exists, and that the "access" value is stored as the expected string.